The data provider classes are cluttered with a habit that adds nothing. Many small lookup methods, such as GetUserControlAttribute, GetUserControlAttributes, GetControlOfUserControl and GetControlsOfUserControl, and the method that reads a count through the CYVORIA_Research_Select procedure, store the helper's result in a local variable (dr, dt, result) only to return it on the next line. Across the providers this is repeated dozens of times and makes the files longer and noisier to read. Each method should return the helper's result directly. Callers must see exactly the same values, exceptions and query behaviour as today.

Right now each of these methods builds its sql string or parameter array and calls this.Db.ExecuteDataRow, this.Db.ExecuteDataTable or this.Db.ExecuteScalar. It stores the outcome in a local that is never read again except by the following return. The same shape appears in the sibling providers built on AccHelper and on Db with stored procedures. So this is a consistency cleanup across the DBProvider namespace and not a fix local to this file. I am making the same edit in those providers so they all read alike. Other methods that follow the pattern probably still need a look.

The change is to return the call expression itself. I am keeping the assignment to the sql field exactly as it is. Other members may read that field after the call, so folding the query text into the call argument could change what they observe. I am also leaving the query text, the parameter construction and the helper calls alone. Only the throwaway local goes. The scalar method keeps Convert.ToInt32 around ExecuteScalar, so its documented behaviour stays the same: a null scalar reads as 0, and DBNull throws InvalidCastException. I am keeping that comment next to the return, because it still describes the line it sits above.

There are no edge cases in the usual sense. Evaluation order, the result types (DataRow, DataTable, int) and exception propagation all stay the same, because the local added nothing between the call and the return. The only risk is a typo in the sql variable or the method called while rewriting, so the compiler and the existing callers are the real check. If I write any tests, they should pin the observable contract rather than the refactor. A lookup by ID returns the matching row. A lookup by user-control ID returns only that control's rows. The count method returns 0 for an empty result. These should pass identically before and after the cleanup.